Nothing checks that turning proxy settings on in the client's config routes the login and licence calls through the configured proxy. That behaviour needs coverage, and the test project needs an easy way to build a client from a custom host config.

Today one test builds a throwaway host by hand. It creates a temp subdirectory, writes an empty Host.dll, puts a .config file next to it, and passes that path to the CamDataServiceClient constructor, which probably only needs the file to exist so it can read the config beside it. The proxy test I want needs the same setup with different config text. That text is the client assembly's own shipped .config, with the login URL pointed at a host that does not resolve and proxySettings switched to mode On with the stub server's address. Copying the four file lines again would be worse than moving them into a static helper on StubServerFixture. The helper takes the config text and returns the assembly path, so both test classes can share it. Each call gets a fresh temp subdirectory, so configs from different tests never clash.

The older test then calls the helper with an empty configuration element and no longer needs System.IO. The new test should pin two things. First, Connect throws InitializationException. Second, the stub server has seen exactly one new scope once the client is disposed. That shows the traffic reached the stub through the proxy setting rather than the unreachable login host.